The local variable in `UpdateDefaultCellMap` that holds the IUS control's default cell map is named `genearlMapping`. The name is misspelled and does not say what the variable holds. Anyone reading the method has to work out that it is the default cell map taken from whichever linking control is active, normal or cross-tab. That control's map is then copied into this control's `DefaultCellMap`. Please rename the variable so its purpose is obvious and the typo is gone. The method's behaviour must stay exactly as it is.

`UpdateDefaultCellMap` declares a `Mapping` local. It fills it from `NormalLinkIUSControl1.DefaultCellMap` when `LinkingWindowType` is `Normal`, and from `CrossTabLinkIUSControl1.DefaultCellMap` otherwise. It then copies values from it in three regions. The indicator GID and name are copied only when the indicator GID is non-empty. The unit GID and name follow the same rule. For subgroups, it copies the subgroup value GID, `SubgroupVal` and `Subgroups` when the subgroup value GID is non-empty. The target each time is `this.DefaultCellMap`. The local is called `genearlMapping`, which is misspelled and generic. The method copies between two objects of the same type, the source map and `this.DefaultCellMap`, so a vague name makes it easy to mix up which side is which.

I'm renaming it to `iusDefaultCellMap`. The name says it comes from the IUS linking control's `DefaultCellMap` and keeps it separate from `this.DefaultCellMap`. I considered dropping the local and reading straight from whichever control is active, but the local selects the source once, and repeating the `LinkingWindowType` check in every region would be worse. A plain rename keeps the structure and the branch selection unchanged.

The variable is local, so nothing outside the method depends on its name and no other file needs to change. I need to replace every use inside the method, including the `else` branches in each region. Those branches are cut off past the lines I've been looking at, so I'll check whether they refer to the local too, or a stray `genearlMapping` will stop the build. I'll also make sure the new name doesn't collide with a field or another local in scope.

Behaviour should be identical, so no new test logic is needed. If tests exist for this control, they should still pass. They should confirm that with a normal window the indicator, unit and subgroup values come from the normal control's map, that a cross-tab window takes them from the cross-tab control's map, and that an empty GID sends each region to its `else` path as before.